In the multi-index dialog, "Übernehmen" checks every value against the field's handler, even for fields that are not set up to be validated. Valid-looking entries for such fields get rejected. Only fields configured for validation should have their values checked before they are added.

When "Übernehmen" is pressed, the dialog builds a MultiIndexValueField from the selected row or the typed text. It then always calls _fieldHandlers.ValidateFieldValueForField(Field, valueField.Value). If that fails, it writes "Der Wert '…' ist für … nicht gültig." to the status line and returns. The field definition already has a ValidateOnLeave setting, but this path ignores it. So a field whose configuration turns validation off still gets blocked whenever its handler does not accept the value.

The fix is to guard the validation with Field.ValidateOnLeave. I am not adding a second setting or moving the check into the handler, because the dialog should follow the flag the field already carries. Values from the handler's list still go through the same check when the flag is set. Adding the related fields and everything after that stays as it is. I also adjust the header comment so it says the check only applies to fields that ask for it. A test should show two cases. With ValidateOnLeave false, an invalid value is accepted and appears in the list. With it true, the value is still rejected with the status message.